When the property grid is given section XML that fails to parse, the constructor swallows the error, and GetXml then returns null or a partial rebuild. Saving through the grid can therefore wipe out or truncate the user's configuration text. If loading failed, GetXml should hand back the original text untouched, so that nothing is lost.

Right now the ObjectClass constructor wraps xmlString in a Root element and parses it. It builds categories inside a try whose catch is empty, so any parse or attribute error leaves whatever categories were built so far. GetXml later looks up Root in xmlDoc, writes property values back into the Param elements and serialises only the sections that produced a category. If loading failed, xmlDoc may be unusable, which gives null. Or it may be partly processed, which gives a truncated result. Either way the caller overwrites good-but-unparseable input with less than it started with.

I'll record xmlString in a private field inside the catch and return it at the top of GetXml before touching xmlDoc. I won't try to repair the document or rebuild from the partial categories, because the input is unknown once parsing fails and passing it through unchanged is the only faithful outcome. Edits the user makes in the grid after a failed load are then dropped, which I accept. Null stays the result for errors inside GetXml itself, and I'll update both doc comments to say so. The sibling ObjectClass in the other namespace needs the same fix. A test should feed malformed XML and assert that GetXml returns exactly the input string. It should also confirm that well-formed input still round-trips the same way as before.